The M-Bus driver for our three-phase energy meter drops several records the meter sends. Phase order, power factor, active, apparent and reactive power (three-phase total and per phase), and the wiring mode never reach the host as device data, so supervisors cannot show power quality or check installation wiring. I want each of these records published as device data in the same shape as the energy counters: measure state, energy type, measure kind, phase, tariff, unit and value. A phase code or wiring mode the driver does not recognise should be rejected, not published with a guessed value.

Today this part of the driver has a long block of record handlers, the settled ones grouped under a TESTED region. Each builds a ConnectionPointTypeDeviceData, fills in the header (sender, timestamp, Data message type, Uas, data type) and a DataCollection keyed by the renamed identifiers such as MeasureState, EnergyType, EnergyCounterMeasureType and EnergyPhase. Nothing handles phase order, power factor, the three kinds of power, or wiring mode, so those records from the meter are simply not turned into anything the host can use.

The repeated setup is the first thing I notice. The partial counter status handler being written next to this spells out the whole header by hand, with an if/else on isFrameMadeOfUpdatedMeasure to choose Updated or Old. Copying that into six more handlers would bury the part that actually differs between records. So I am adding one private helper, NewDeviceData, that takes the updated flag and the DataTypeIdentifier. It sets the header fields, creates the dictionary and adds the MeasureState entry. Each record handler then adds only its own keys. I am keeping the existing handlers as they are for now, because they are the tested ones and I do not want to mix a cleanup into new decoding.

For the measures, phase order and power factor are Electric, and the powers are Active, Apparent or Reactive, all with EnergyCounterMeasureType Power. Tariff is NotSpecified. Units are Number for phase order and power factor, and mW, mVA and mvar for the powers. The value is published as hex of the raw data bytes through StringConverter.ByteArray2Hex, so I need the UtilityLibrary using as well as System.Collections.Generic for the dictionary. I use one byte for phase order, two for power factor and six for each power, matching the record lengths I expect from the meter.

The phase comes from the low nibble of a VIFE byte: 0 is ThreePhase, 1 to 3 are Phase1 to Phase3. Any other value throws ArgumentOutOfRangeException, because publishing a wrong phase is worse than publishing nothing. The byte that carries that nibble is index 2 for power factor, apparent and reactive power, but index 1 for active power. I need to confirm both positions against the manufacturer's extension table and real frames before this moves into the tested group. Phase order is reported as ThreePhase since it describes the whole system.

Wiring mode is different in kind. It is EnergyCounterInformation with information type WiringMode, and its value is the name of the matching EnergyCounterWiringModes member rather than hex. I check the first data byte with Enum.IsDefined before casting, so an unknown code throws instead of producing a bare number as the enum's text.

These handlers are private, so they do nothing until the record dispatcher routes the right DIF/VIF/VIFE combinations to them. That routing probably lives in the dispatch switch this file's handlers hang off, but it still needs a look. The new enum members this code relies on (PhaseOrder, PowerFactor, Power, mW, mVA, mvar, Number, String, WiringMode, EnergyCounterWiringModes) also have to exist in ConnectionPointTypeDeviceData. Tests should feed captured frames for each record and assert the phase for nibbles 0 to 3, the exception for higher nibbles, the exact hex length, the unit, and the Updated versus Old state. For wiring mode they should cover both a defined code and an undefined one.